In BodyPte, the entry branches that mirror the pterodactyl sprite keep the current horizontal scale in a local called `num`. The name says nothing about what it holds, which makes the flip logic harder to read. Give it a descriptive name, with behaviour unchanged.

In the `flag2 == 1` entry branches of case 1 and case 2, the code reads `transform.localScale.x` into a local named `num`. It then sets `localScale` to a new Vector3 of minus that value, 1, 1 to mirror the sprite. After that it places the enemy with `PosicionarPtero` at (-24, 6) or (-24, -5). A nearby comment already says the negation is what mirrors the sprite, but `num` hides that the value is the x scale. Renaming it `scaleX` in both places makes the flip read on its own.

This is a rename of a local that lives only inside each block, so nothing outside those blocks refers to it. The flip, the rotate calls, and the flag and position updates stay as they are. Other cases with similar flip code would probably benefit from the same rename, and that still needs a look. I'm keeping it to a plain rename rather than pulling out a helper, so behaviour is plainly the same. For testing, the point to hold is that after entry the x scale is still the negation of its value before entry.